The chapter filter area in the Fragen view stays empty: modules are loaded into the internal list, but no selectable entry appears for them. Each module should show up as a checkable chapter. Loading also repeats whenever the control is loaded again, which should happen only once.

Right now fillModules walks the module rows and builds a module object for each, with parentid and title, and adds it to moduleList. Then it queries the topics. Nothing it does puts anything into gChapterList, so the user has no chapter to tick. The simplest fix is to add a CheckBox to gChapterList.Children in that same loop. Its Content is the module title and its Tag is the module id, so later filtering can go by id and not by the displayed text. I prefer this to a second pass over moduleList, because the id is right there in the row.

There is a second problem. Fragen_Loaded runs every time WPF raises Loaded, for example when the control is re-attached to the visual tree. Each run would call fillModules again, so the checkboxes would be duplicated, along with the other entries it builds. I will unsubscribe the handler at its start so the setup runs once. A test should load the control twice and then check that gChapterList has exactly one checkbox per module, with Tags matching the module ids.